Sort direction across the report queries is coded as the bare integers 1 and 2 for the "OrderSeq" parameter. Each report compares against its own literal, so a reader has to know that 1 means ascending and 2 means descending, and some comments spell this out just to explain it. This makes the code hard to read and easy to get wrong when a new report is added. The meaning of each OrderSeq value should be clear from the code itself. Every report should keep exactly the sort behaviour it has today.

In this file two query methods build an ORDER BY string from the "OrderSeq" and "OrderType" parameters. Both compare OrderSeq against the literal 1. A match leaves the column ascending; anything else appends " DESC" and, in the second step, " DESC,BillNo Desc". The same magic numbers are spread across the other report files. Some test for == 1, meaning ascending, and treat everything else as descending. Others test for == 2, meaning descending, and treat everything else, including the default 0, as ascending. Several plan defaults set OrderSeq = 1 directly.

I'd rather name these values through an OrderSeq enum with Asc and Desc members, and cast to int at each comparison, than add per-file constants or change the parameter type. The parameter bag stores ints via GetValue<int>, so casting keeps the stored values and the callers untouched. Asc has to equal 1 and Desc has to equal 2, or every report would silently flip direction. The comparisons must stay exactly as they are. A "== 1" check becomes a check against OrderSeq.Asc and a "== 2" check becomes a check against OrderSeq.Desc. I won't unify the two styles, because values other than 1 and 2, such as the default 0 in some lookups, are treated differently by each style. Changing that would be a behaviour change and is out of scope. The OrderType comparison to 1 is a different concept and stays a literal.

Every file that compares or assigns OrderSeq needs the same treatment. The enum also has to be reachable from each namespace, probably through a shared location or a using directive, which I still need to check. A test should check a few things: OrderSeq 1 and 2 still produce the same ORDER BY strings as before in both styles, the defaults still serialize as 1, and the enum's integer values are 1 and 2.